The menu-key handler that also receives file arguments wraps its whole switch in an extra, unnamed brace block that serves no purpose. Every case sits one level deeper than it needs to, which makes a long dispatch harder to read and review, and it suggests a scope boundary that means nothing. Please remove that redundant nesting so the switch sits directly in the method body. Behaviour must stay exactly the same: every menu key goes where it goes today, and any other key is still tried as a file argument before falling back to the Home page.

Right now the method body is a short comment explaining that menu keys and file arguments share one path, followed by a bare brace block whose only content is `switch ( key )`. The block declares nothing of its own and has no label or condition, so it adds an indentation level to every case, including the nested `switch ( _page )` inside the `AdminCS` login branch. That inner switch ends up several levels deep, which is the part that is hardest to read.

There is no functional problem to fix here. The need is readability: someone scanning this dispatch has to count braces to see where the outer switch ends, and the extra block hints that it is there to limit the lifetime of something when it is not. I want the switch to be the method's direct statement, with each case one level inside it.

The obvious alternative the code suggests is a larger restructuring, for example folding the `Connection` case into the group of page keys above it, since both just call `ChangePage(key)`, or pulling the login refresh into its own method. I am deliberately not doing either. Merging cases or extracting methods changes how the code reads in review and invites questions about intent; keeping this purely a de-nesting means the result can be checked as "same statements, same order, one level shallower." Any further cleanup can follow separately.

The one thing that needs care is scope. Removing the bare block does not move the switch's locals into the method's top-level scope. In C# a variable declared in a switch section, like `ptrSize` in the `DBNetwork` case, is already scoped to the whole switch block, and `login` is confined to its `using` statement, so neither should move beyond the switch itself. Still, I need to confirm the method declares no other local with those names that the bare block might have been keeping apart; if it compiles cleanly, that question is settled. I also keep the `default` path unchanged: it calls `ProcessCommandLine(key)` and only falls back to `ChangePage("Home")` when that returns false, and the comments on each case, including the one about pointer size choosing between the SysWOW64 and system32 folders, stay as they are.

Nothing else should need to change. The method signature, the `#endregion` after it, and callers are untouched, and since the statements are identical there is no new behaviour for other code to accommodate. I will take care that the indentation of the two `StartSqlTool` lines, which use spaces after tabs, shifts consistently with the rest so the block does not look ragged.

A test should pin down the routing rather than the formatting. Each page key, from `Home` through `Mobile` plus `Connection`, should result in a `ChangePage` with that key; `AdminCS` with an OK login should refresh only the Home or DBBackup control depending on `_page`, and leave other pages alone; the folder keys should launch Explorer on their respective paths; and an unknown key should be passed to `ProcessCommandLine`, with Home shown only when that returns false. If such tests exist, they should pass unchanged before and after; if not, at least the default fall-through is worth covering, since it is the branch a misplaced brace would most easily disturb.